When a new database is requested under a name whose data file already exists, the user sees the proper "file with this name exists" message and then a second, meaningless error box for the exception that ends the operation. Only the real message should appear, and the dialog should stay open.

Today MyErrorMsgBox shows ex.Message in a critical box for every exception it is given. Some of these are not errors at all. MyObjects.NullException and MyObjects.UserCanceledException only carry control back after a failure that has already been reported, or after a cancel. So a caller that catches broadly and passes everything to MyErrorMsgBox adds a second box on top of the message the user already saw. The taken-name case in the new-database dialog shows this. I could make each caller catch these two types first, but MyErrorMsgBox is the common sink. Filtering there, with a TypeOf check that exits early, fixes every caller at once, and Title, Flag and MailText can be ignored because nothing is shown.

The test for the new-database dialog should fill in a missing backup file, a blank name and a taken name. Each time the dialog must stay open. The only message collected should be EXCFileWithThisDatabaseNameExist, once. Alongside this, MainForm's PictureBox1 handler now calls SetDefaultConnection, so the test can also check that CurrentBelroroDbLBL ends with the new name.